In the message parser's big switch over incoming packet types, several case bodies use local names that say nothing about what they hold: a generic `array` for the list of option prompts, `iIndex_1` for a room-removal value, and `bFlag` reused in several login and info cases to mean different things. Someone reading a case has to trace the packet layout to learn what each value means. Rename these locals so the name tells what the value is, matching the project's prefix style. Nothing that reaches the command interface or any global should change.

In the parser, the `kRRobbingBar` case and the case just above it both build an `ArrayList` named `array`. Each adds one `CardOptType` to it, with `iType` set to `OPT_HUROBBING` in one and `OPT_MEND` in the other, and passes it to `m_pINetCmd.cardOutTip`. `kRRemoveRoomResult` reads a bool, an int and a string into `bResult`, `iIndex_1` and `sUid`, then calls `RemoveRoomOpt`. Three more cases read a bool into `bFlag`. In the diamond/info case it decides, together with `m_bGuestStatus`, whether `sInfo` is shown through `Global.ShowErrorInfo`. In `kRTokenLogin` it gates the rest of the token-login handling. In `kRMoreAppInfo` it is stored into `GlobalVariable.s_bShow`. So one name carries three unrelated meanings, and `iIndex_1` looks like a leftover to dodge a clash with `iIndex`.

I'm using names that match each value's role and the codebase's Hungarian style. The option list becomes `pArr`. The removal int becomes `iRemoveOpt`, because it goes to `RemoveRoomOpt` in the same slot as before. I'm not sure it's an option code and not a seat index, so that parameter still needs a look. The bools become `bShowInfo`, `bSuccess` and `bShow`; `bShow` mirrors the global it feeds. I rename in place and keep the call shapes. Extracting per-case helpers or sharing one list-building routine is tempting, since two cases build near-identical lists. But that would change structure, and what I want is readability with no change in behaviour.

The main risk is scoping. The case bodies that build `pArr` sit in braces, so each new local stays in its own block. `kRRemoveRoomResult` has no braces, though, and its locals share the switch's scope. `iRemoveOpt` must not collide with any other unbraced case, so I need to search the whole switch for existing declarations of each new name. The same goes for `bShowInfo` in the diamond/info case, which I need to check for braces. Read order matters too. The `ar.getX()` calls have to stay in the same sequence, or the packet decode shifts. I also leave the existing comments alone, including the one noting that `iValue` indexes `g_mahjongDatas` without the range check `kROptTip` does. That is a separate issue.

Other files get the same clean-up: `num` becomes `iShowCount` in NoticeView, and a local `m_image` becomes `pImage` in ImageUtils, since the `m_` prefix wrongly suggests a member. For tests, the parser's outputs should be unchanged. Given a recorded packet, each case should produce the same `cardOutTip`, `RemoveRoomOpt` and `ShowErrorInfo` calls as before, and the same `s_bShow`, `s_sInfo` and `s_sDownUrl` values. A clean compile confirms the names don't clash.